The WarehouseUI form files carry many using directives that nothing in them uses, some pointing at namespaces from other modules. They clutter the headers and make real dependencies hard to see. Each file should import only what its code actually references, and the project should still build unchanged.

This form's header imports namespaces it doesn't appear to use: Model.Table.GoodCodeType, SharedLibrary.Helpers, several SelraRio.BusinessLogic.EntityFramework warehouse and report-template view-model namespaces, and the SelraRio.WarehouseUI.Printing device and report-designer namespaces. The other WarehouseUI forms have the same problem, so I'm cleaning them all together. I'll delete only directives whose types the file really doesn't reference. I'll keep the DevExpress, Stimulsoft, Model.Table and Model.Table.StuffWarehouse imports, since the grid and report code probably depends on them.

The risk is name resolution, not behaviour. Removing an import can change which type a simple name binds to, or leave a name with no binding. I've already hit this twice. One form referenced Product.ViewModel, which I'll write out as SharedLibrary.Product.ViewModel. Another used a static import of SharedLibrary.Enum, which becomes an ordinary using. The real check is a clean build of the whole solution with no new ambiguity errors. Extension methods need a close look before I drop a namespace, because they can be in use without any type name appearing.